Several private identifiers in the spawn manager and nearby gameplay code are misspelled. Examples are `m_MaxPoxY` next to `m_MaxPosX`, `m_AvaliableEnermy`, `waveAttavack`, `leftPonit`, `m_IsReleasel` and `subEfffect`. They make the code harder to read and to search: someone looking for the Y half-extent or the "released" flag will not find it under the name they expect. Please correct these local spellings so the names say what they hold. Gameplay must not change: spawn positions, the wave enemy list, HP scaling and ray damage should behave exactly as they do now.

In SpawnMgr, `m_MaxPosX` and `m_MaxPoxY` are cached once from the camera's screen width and height halved, and only `GetRandomSpawnPos` reads the Y value. `m_AvaliableEnermy` is cleared, then reassigned from `GetAvailableEnemies(wave)`, and read in the loop that totals `fullHit` and calls `SpawnEnemy(i)` for each count. Both names are plain typos. The Y field is the worst case, because it sits right next to a correctly spelled X twin, so a search for "MaxPosY" finds nothing.

I keep this to a rename and nothing more. The misspelled "Enermy" stem runs through type, table and field names such as `EnermyBase`, `TDEnermyTable` and `m_EnermyCount`. Changing it would reach much further than these private fields, so I write `m_AvailableEnermy` and leave the stem alone. I also leave the clear-then-reassign pattern as it is. It is odd, but changing it is not part of fixing spellings. In the other files I fix the obvious typos of the same kind: `waveAttack`, `leftPoint`, `m_IsReleased` and `subEffect`. I also rename the parameter and local `enermies` to `enermyBase`, because it holds a single `EnermyBase`, not a collection.

Every renamed symbol is a private field, a local or a parameter, so nothing outside its own class can refer to it. The compiler will catch any use I miss. One thing still needs a look: whether any of these fields are serialized or reached by reflection or string lookup. If they were, a rename could quietly drop saved values. They look like plain private fields with no serialization attribute, so probably no data is involved.

No behaviour should change, so there is no new logic to test. The checks that matter are that the project compiles and that existing behaviour stays the same. Spawn Y should still come out as the half screen height plus 1 plus a random 0–4. The wave total and the spawn counts should match the per-index counts. Wave HP should still be `waveAttack * m_Hit * difficulty`. The ray should still only deal damage while it is released.